The WinForms client carries a lot of unused `using` directives, several pointing at namespaces and libraries the forms never touch. It also has small projection helper types with unclear names like `bb<int>`, `dx<string,int>`, `fw<int,string>` and `ds<string,double>` that add noise. These should go, leaving the forms lean and readable with the same behaviour: the same lookups, bindings and currency totals as today.

In this form, the transfer operation price check finds the "Genel" authority record for `TransferOperation` and projects it into `bb<int>` only to read `RecId`. An anonymous type with a single `RecId` member held in `var` does the same job without a named helper type. The later `mr.RecId` access keeps compiling, and `FirstOrDefault` still returns null when no record exists, as it does today. I am not adding a null guard, so behaviour stays exactly as it is. The `using` lines for XtraNavBar view-info, customization and utils, `XtraEditors.ViewInfo`, `BelteTix.WebApi` and `Views.Card` look unused here. I remove them and rely on the compiler to confirm nothing else depends on them.

The same cleanup runs through the other forms. The vehicle and guide lists and the currency totals become anonymous types. The member names have to match what the bindings and pivot fields expect by string, which is `Name`, `RecId`, `CurencyCode` and `Tutar`. I need to check each binding's DisplayMember/ValueMember against these names. A build is the main check, plus a quick manual look at the transfer price column, the vehicle and guide pickers, and the currency pivot totals. I should also confirm whether the helper generics are still referenced anywhere before deleting them.